The main-window test harness answers modal windows automatically, but a test cannot tell afterwards which windows came up or in what order. Only message box texts are kept in Boxes. The startup test needs to assert the exact sequence of modal windows the user would meet, such as the licence dialog and then the message box. That way an extra, missing or reordered dialog fails the test instead of going unnoticed.

Today AnswerModal takes each modal Form. It first offers the form to Dialog, which returns early if it handles it. Otherwise it dispatches on form.GetType().Name: message boxes are noted in Boxes and closed, file dialogs get FileName, and the licence dialog is cancelled. Nothing records the set of windows as a whole. Windows handled by Dialog and cancelled licence dialogs leave no trace. I want a public list, Modals, that holds the type name of every modal window answered, in order.

I append at the very top of AnswerModal, before the Dialog check. That way windows consumed by a custom Dialog are counted too. I reuse the type name rather than keeping Form references, because those forms are closed and disposed, and names make for simple Assert.Equal comparisons. The class summary should mention the list. The startup test can then pin the sequence to DlgRSARegister followed by MessageBoxForm, alongside its existing check that Boxes holds a single licence-not-found message. It can also check that the ribbon shows only the User and Options tabs.